Three problems need fixing in the MICAPS type-3 layer. Reading a "diamond 5" station file gives the wrong result. After the stations are read, the last line is also treated as a second-layout record, so the station total and coordinates come out wrong. The layer always reports a z-order of 150 when it is added, whatever Z_Order is set to, so it cannot be stacked where the user wants it. Path handling only recognises backslashes, so file names and neighbouring files are not found on systems that use forward slashes. A diamond 5 file should yield exactly its stations, the layer should carry its own Z_Order, and both separators should work.

In ReadFile, when the header says "diamond 5", an inner loop reads to the end of the stream and counts stations into tlnpStationSum. Control then falls out to the check that every line passes through: it splits `line` and, if the first field is "5", parses it in the other layout. Here `line` still holds the last station line. In a file whose records begin with "5" and whose ids are above 50000, that line probably matches the second layout and is taken again with the coordinates read from other fields. I'll break out of the outer loop right after the inner loop so nothing is re-checked. The header and any non-diamond-5 line still go through the second-layout check, and I'll reword the comment to say so. A test should read a two-station diamond 5 file and pin tlnpStationSum at 2, plus both ids, lons and lats.

AddLayer builds a LayerZOrder and hard-codes zOrder to 150. The property already exists, so the fix is to pass z_order through. The test should set Z_Order to 300, call AddLayer, change Z_Order afterwards, and check that the entry still holds 300 and the right obj. That confirms the value is copied at add time.

getDateTimeFromFilename and getFilenameByTimeInterval both split on LastIndexOf('\\'). I could branch on Path.DirectorySeparatorChar, but these names may come from either convention on any host. LastIndexOfAny over both characters is simpler and handles mixed paths. In getDateTimeFromFilename, the one-argument Substring does the same job as the two-argument arithmetic, and a -1 result still yields the whole name. In getFilenameByTimeInterval, a path with neither separator still makes Substring throw, and the comment should say that. A test should build a temp folder with forward-slash paths and check that the nearest forecast file is found along with its realInterval.